The credit report window still builds its "please wait" message box from the FenriRaKrediet namespace, even though the message box form now lives in the PM_CalnoTec project namespace. As a result, loading and saving report data fails to build or show the waiting dialog. The window should use the current project's message box again.

In CreditReportWindow, both InlezenDataOpFormulierUitDataTables and OpslaanDataVanFormulierInDataTables set the wait cursor and then create the form with New FenriRaKrediet.frmMsgBox. They fill txtMsg and txtProcedureInfo with the "Ophalen van data..." or "Opslaan van data..." text and call Show. The form's root namespace appears to have become PM_CalnoTec, so the qualified name FenriRaKrediet no longer resolves. The fix is to change the qualifier in both places to PM_CalnoTec.frmMsgBox and leave the message texts and the cursor handling as they are.

I keep the full qualification instead of adding an Imports. That keeps the change small and matches how the form is referenced elsewhere. Other windows probably still say FenriRaKrediet and need the same look. Checking is simple: the project compiles, and opening and then saving a report shows the message box with the right text.